One of the main-menu page source files imports several namespaces it no longer uses: UI constants, a database settings helper, UI animations and social common types. This clutters the file, hides real dependencies and probably adds compiler noise. The file should import only what it uses, with no change in behaviour.

The file in SoulcraftArena.UI.Scenes.Pages.MainPages still has using directives for SoulcraftArena.UI.Constants, Delta.Utilities.Helpers.DataManagement.Database.Settings, SoulcraftArena.UI.Animations and SoulcraftArena.Social.Common. The page code no longer seems to reference anything from them. I am dropping just those four. Delta.UserInterface.Animations, the Math = System.Math alias and the Android usings stay, because I can't rule out that something still uses them. I prefer trimming by hand over a blanket "remove unused usings" pass on the whole file. That way the Android-specific block and the alias are left alone.

The risk is a namespace that supplies extension methods or a type name the compiler resolves implicitly. Removing it would only surface as a build error, or as an overload silently resolving differently. So I need to check each of the four for extension methods the file might call. The same cleanup applies to the sibling menu pages and the UI scene and card files, which carry similar stale imports. The check is that the project compiles with no new warnings and the page behaves exactly as before.